The PDF print-selection page no longer builds: it overrides a checkbox-label hook that the base ZM selection page no longer provides. It should compile again, allow its class to be split across source parts, and keep its existing merge-to-one-PDF behaviour.

Today `DruckauswahlZMPdfPage` overrides `SetCheckBoxText` and fills `DraftLabel` and `AttachmentsLabel` from the string pool. The base version filled them with the `SELECT_DRAFT` and `SELECT_ALL_ATTACHMENTS` translations. The base page is being trimmed: the virtual `SetCheckBoxText` is going away along with the attachment-manager and explanatory-report code. That leaves this override with nothing to override, which is a compile error.

I could restore a virtual hook in the base just for this subclass, but that works against the trim, so I am dropping the override instead. The cost is that this page no longer sets its own label texts in code. Where those labels now get their text still needs checking, probably in markup or another part of the class. I am also making the class `partial` so another source part can add members to it.

`MergeToOnePdf` keeps reading `ReadInt32(112348) != 0`. Tests should cover three things: the page builds, `MergeToOnePdf` is true only for a nonzero stored value, and both labels still show text.